In the other-delivery list (FrmOtherDelivery), saved lines do not yet have a proven breakdown of quantity into whole boxes and loose pieces. For goods counted by piece, warehouse staff need the Box and Piece columns to show the right split: 12 delivered at 8 to a box should read 1 box and 4 pieces. Otherwise they cannot pick or check the delivery by carton. The same display is expected across the other inventory lists.

The test file already drives FrmAddOtherDelivery through an OpenDelivery helper, sets quantities and saves. Nothing yet checks what FrmOtherDelivery shows afterwards. The Box and Piece columns of its detail grid depend on the goods' circulation type (流通方式) and on how many pieces fit in a box. For piece-counted goods, the box count should be the quantity divided by the package size, rounded down, and the piece count the remainder. Companion tests for sales delivery, unfreeze, warehouse exchange and inventory check cover the same split. Area-counted goods in some of those tests first convert square metres to pieces, so the calculation probably lives in shared code or sits next to each list. That code still needs a look.

I'll add a test. It opens a delivery of 12, sets CirculateType to 1 on the detail row, saves, then opens the list and calls btnSearch_Click. Next it takes the single detail row and asserts that Box and Piece convert to 1 and 4. I expect OpenDelivery's goods to have a package size of 8, and that is worth confirming. Using 12 means both a whole box and a non-zero remainder must come out right, so an off-by-one or a truncation mistake would show.